Combat and shop test cases currently build fresh stage objects and swap them into the zone (for example replacing Zone.Stage1 or the hero-themed levels wholesale). That means the tests don't fight through the stages the booted game actually holds, so wiring that refers to those stage assets goes untested. Cases should instead fill the game's own existing stages with the waves they need.

Right now the test helper Stage creates a new StageData with ScriptableObject.CreateInstance and returns it. Each case then assigns the result to a zone slot, such as Zone.Stage1, Zone.StageBoss, Zone.StageElite, Zone.Stage2 or Zone.Stage5_6. The themed-spawn case goes further and replaces CombatManager.Instance.heroThemedLevels with a new list of EliteHeroInfo. Because of this, whatever else in the game refers to the original stage objects never sees the test's waves. The tests also depend on the zone fields being writable.

I'll change Stage to take the StageData to fill and return void. It will set ForcedWavesStart, RandomWavesCount, RandomWaves and ForcedWavesEnd on that object in place, keeping the same defaults for a null random or end. Every call site outside the themed case becomes Stage(Zone.X, ...), across several combat and shop test files.

The themed case needs more care. I'll trim heroThemedLevels with RemoveAll down to the chosen elite's entry, take its stages through Single(), and fill entries 0 to 2 with goblin counts 2 to 4. That assumes the booted data has an entry for each pooled elite and at least three stages in it, which probably holds but still needs a check. Mutating shared assets also means each case has to get a freshly booted game. The assertions stay the same: wave counts, sizes, and themed spawn sizes should come out as before.